The admin data code for moving and deleting posts, pruning inactive users and checking table names no longer builds cleanly. Wherever it works with the list of post tables or with the current user for the admin log, the short type names ValviNixList and ValviNixUser are now ambiguous or resolve to the wrong type. Every one of these uses should refer unambiguously to the component types again, so the admin tools compile and behave as before. Queries, log entries and the table-name check must not change.

In this admin class, every method that touches the per-forum post tables works the same way. It fetches the list from Globals.Globals.IHDLabBBS.ValviNixList(), declares a ValviNixList variable, casts each element to it in a foreach, and builds an Update or Delete against dataList.ValviNixName. The methods that write an admin log entry also create a ValviNixUsers, read users.GetUser into a ValviNixUser, and drop the helper. The table-name check at the end casts each element the same way inside a case-insensitive string.Compare. All of these rely on the short names meaning the types in ValviNix.BBS.Components.

That assumption no longer holds. The data layer is being reorganised: ValviNixBBS becomes partial and gains more members, a sibling admin class drops its using of ValviNix.BBS.Config, and ValviNixUsers now comes from a Components file. After this, the unqualified ValviNixList and ValviNixUser in this file probably either become ambiguous or bind to a different declaration. One possibility is a type of the same name in a namespace that C# searches before the file's using directives, such as an enclosing namespace. Another is two imported namespaces that both supply the name. I still need to confirm which case applies, but the fix is the same either way.

I will write Components.ValviNixList and Components.ValviNixUser at every declaration and cast. Because the code sits inside ValviNix.BBS.Data.Admin, the name lookup climbs the enclosing namespaces, and Components should resolve to ValviNix.BBS.Components. This matches how the file already writes Globals.Globals, and how the sibling update class now writes Components.ValviNixList, Components.ValviNixUser and Components.ValviNixBBSInfo. A file-level alias is another option. Removing or reordering usings would also work, but it is fragile and would break again whenever another namespace adds a same-named type. Fully qualifying with the global alias is possible but noisier than the rest of the code. I'll keep the partial form for consistency.

I'll leave ValviNixUsers and ValviNixLog unqualified. ValviNixUsers lives in Components, and nothing suggests its name collides. I should still check that the compiler binds it to the Components class, because GetUser there returns the Components ValviNixUser, and the assignment only type-checks if both sides agree. I also have to make sure nothing named Components exists under ValviNix.BBS.Data or ValviNix.BBS.Data.Admin. If it did, the prefix would resolve there first. The casts also have to match the runtime type of the objects that ValviNixList() returns. If the casts named a different type with the same name, the code would compile but throw InvalidCastException during the loops, which is why the cast sites matter as much as the declarations.

The behaviour should otherwise stay identical. Every SQL string is untouched, including the ForumID updates, the DateDiff conditions, the UserName filter built from the quote-doubled name, and the per-user deletes. The log entries are built the same way. The table-name check still returns false for a null name, true for a case-insensitive match, and false otherwise. Other admin classes in this namespace that use the bare names will probably need the same qualification. I'll search the project for remaining unqualified uses instead of trusting the build to surface them one at a time.

For tests, the first bar is that the project compiles with no ambiguity errors. After that, I'd run one of the move or delete methods against a database with more than one post table and check that each table is updated and that no cast fails inside the foreach. I'd check that a log row is written under the current user's name. I'd also check that the table-name check accepts a listed name in different letter case and rejects an unknown one.